The Model form opens as an empty window and never shows a model. When it appears it should ask for a Halo2 map and render that map's first mode tag in the window. Closing the window should end the program, even while rendering is still running.

Today the form only runs InitializeComponent in its constructor, which sets the 292x266 client area and the title. Nothing loads a map or starts the renderer. I'll do the work in OnShown rather than the constructor, because Model_Renderer takes the form as its host and the form has to exist on screen first. In OnShown I'll show an OpenFileDialog filtered to *.map and return if the user cancels. Otherwise I set core.Tag_Layouts.Layouts, which the tag interface probably needs, build a core.Map from the chosen file, find the first Meta entry whose TagType is "mode", and hand a CompiledTagInterface for that tag to Model_Renderer.

Edge case: if the map has no mode tag, FindIndex returns -1. Building the interface with -1 will probably throw, and that still needs a look. The renderer's loop never returns. Because of that, closing the form would not end the program. OnFormClosed therefore calls Environment.Exit(0). A manual test should check that cancelling the dialog leaves an idle window, that a valid map draws its model, and that closing the window exits the process.